Assigning a long constant to an int, as in `int y = 5000000000L;`, does not produce the expected error. The compiler should report CS0266 (no implicit conversion, but an explicit one exists) exactly once at the initializer. Users should get the same diagnostic the language calls for, not a constant-out-of-range message or a less helpful error.

When an implicit conversion fails, the error reporter treats every integral constant as a special case. If the explicit-only table entry in simpleConv is 'E', it reports ERR_ConstOutOfRange. The language only allows implicit constant narrowing from int-sized constants, and from long to ulong, so a long or ulong constant going to a narrower type should not be called out of range. It should get ERR_NoImplicitConvCast. So I narrow that branch: it fires only when the source's fundamental type is at most FUNDTYPE.LASTNONLONG, or when the target is U8. This keeps the long-to-ulong case, such as a negative long constant, reporting out of range.

Once the long constant falls through, it reaches the check that tries Convert with ConvFlags.Explicit | ConvFlags.NoError. With a real constant, that explicit conversion probably fails because the value overflows int, so CS0266 would never be chosen. Instead, I pass a value-free EXPRWRAP of the constant's type whenever the expression is a constant. The check then only asks whether an explicit conversion exists between the two types. A test should compile `int y = 5000000000L;` and expect a single CS0266 at column 40.